The tools in the SPCommon and SPTunnels projects set their tool type from a scattered mix of ToolMode values: TOOL_SINGLE_STEP, Volatile, Edit, BackgroundTool, tmSelect, InteractiveTool and Normal. The view-mode and selector enums have the same kind of inconsistent naming. This makes the code hard to read and keeps the enums from being consolidated. Every drawing or editing tool should be classified the same way as a design tool, and the tie tool should refer to view modes and selector types by clear, consistent names.

Right now each tool constructor assigns _ToolType from a different ToolMode member. The tie tool uses TOOL_SINGLE_STEP. The tunnel cut, baseline and common-delay tools use Volatile. The as-drilled, as-drilled-point, clear-as-drilled and EBS time-set tools use Edit. The profile and powder-factor tools use BackgroundTool. The hole tool uses InteractiveTool, the EBS lead-in tool uses tmSelect, and the EBS set, row-set and opening-point tools use Normal. The tie tool also adds and removes ViewObjectMode.vmTie when it activates and deactivates. When it starts a tie, it checks the current palette selector against SelectorType.STGoldDet. The names follow several conventions at once, and nothing in these constructors suggests the tools really need different classifications.

I'm collapsing the tool type to a single ToolMode.Design value and renaming the tie view mode to ViewObjectMode.TieUp and the gold-det selector to SelectorType.ISPAL_GOLDDET. I prefer to do this now rather than keep a per-tool distinction, because I can't see these tools depending on the variety. I still need to check how BaseTool and the manager read _ToolType, though. If some code branches on Volatile, Edit or BackgroundTool, for example for undo handling or auto-deselect, folding those values into Design would change behaviour, and that has to be checked before the old members go. Both constructors of each tool must change together, including the parameterless ones, or the classification will differ depending on how a tool was built.

Every other reference to the old enum member names across the solution also has to be updated, or the build breaks. A test should confirm that each tool reports Design after construction via either constructor. It should also confirm that activating the tie tool adds TieUp to the edit view's view modes and deactivating it removes TieUp. Finally, it should confirm that gold-det tie starts are still restricted to holes that still have an unassigned gold det of this selector.